Several test classes each define their own private helper that scans every live engine object for the first component of a given type. Some are generic, like `Find<T>`. Others are typed, like `Screen()` and `Form()`. All repeat the same `Engine.Objects.SelectMany(...).First()` expression. This duplication makes the tests noisier and means any fix to how components are looked up has to be made in many places. The wanted outcome is a single shared lookup that every test uses to fetch a live component by type. Test behaviour should stay the same.

Today, several test classes each carry a private static helper built on `Engine.Objects.SelectMany(o => o.GetComponents<T>()).First()`. Issue04, Issue11, Issue12 and Issue16 each have a generic `Find<T>`. Issue13 has a `Screen()` for `_DailyRewardsScreen`. Issue15 has a `Form()` for `FeedbackScript`. They are identical in spirit, and the non-generic ones are only specialisations of the same scan. There is no bug here. The need is to remove duplication before more test files copy the line again.

The natural home is the `Play` harness, which every one of these tests already constructs and drives. I plan a public static `Play.Find<T>()` that keeps the exact semantics: enumerate `Engine.Objects` in order and take the first matching component. It should still throw if none exists, so a missing object fails loudly as it does now. I keep it static rather than an instance method on `game`. The current helpers are static and don't touch the `Play` instance, and some call sites fetch components in ways that have nothing to do with a specific instance. I don't fold the typed helpers into anything special. Their call sites just become `Play.Find<_DailyRewardsScreen>()` and `Play.Find<FeedbackScript>()`.

In the shop tests, every `Find<...>` becomes `Play.Find<...>`, and the local helper is deleted. Call sites that re-fetch after a scene reload, such as `store = Play.Find<StoreScript>()` after the shop is destroyed and reloaded, must keep re-querying rather than caching. Otherwise they would read a destroyed instance. Issue11's `Shown()` uses `LastOrDefault` with a predicate, so it is a different query, and I leave it alone. I still need to check the other files in the change for any remaining local helpers, and add the method to `Play` itself.

No new test is really needed, since the existing assertions exercise the lookup on many component types. The suites should pass unchanged. That confirms `Play.Find` returns the same first-found object the old helpers did, including after reloads.